The lookup lists for seized goods (category, organ, units, external organ) arrive in a Value/Text shape, while their queries already return Id and Value. The lists should use one Id/Value shape, and every screen's filters and registration combo must keep showing names keyed by ID.

Today the Todos helper builds each filter combo's items by reflection. It starts with a 0 / "*** Todos ***" entry, then reads the "Value" property as the key and "Text" as the label. The data layer is moving its anonymous projections to Id = …ID and Value = Nome, matching the Id/Value aliases the SQL already uses. Once that happens, GetProperty("Text") returns null and calling GetValue on it throws. So the helper has to read Id and Value in the same step, and its summary comment has to say so. I could keep the old shape in the data layer instead, but two names for the same columns is the confusion I want to remove.

The registration form's combo also needs its value and display members switched to "Id" and "Value". Other users of these lists probably need a look too. The 0 sentinel for "Todos" stays as it is, which assumes no real record has Id 0. A test should feed Todos a list of { Id, Value } objects and check that the first entry is the "Todos" one and that each later entry pairs the ID with its name.